The relay client interface only offers a store call that throws on any failure. It has no way to upload one chunk of a registered transfer that tells a refusal worth retrying apart from a hard error. FetchChunkAsync also promises a chunk even when the relay has none. Senders need a per-chunk upload whose result they can retry, and fetch should be able to report "no chunk".

At present IRelayClient has RegisterTransferAsync, which returns a transfer id, and StoreChunkAsync, which is keyed only by session and chunk index. The real relay uploads chunks against a transfer id. It can answer with a retryable refusal such as a rate limit, or report that it already holds the chunk. Having the caller catch exceptions to sort these cases out is clumsy. I want a single-attempt PushChunkAsync that takes the session, transfer id, chunk index, data and offset and returns a bool. True means the chunk is stored, including when the relay already had it. False means the caller should try again, and anything fatal still throws. FetchChunkAsync should return byte[]? so that a missing chunk is null. Both implementers already return that nullable type.

Every implementer has to add PushChunkAsync. In RealRelayClient, an HttpRequestException or a retryable error becomes false, the codes ARX-1008 and ARX-1010 count as stored, and any other error throws ArxRelayException. In DevRelayClient a simulated IOException drop becomes false, and it ignores the transfer id and offset. Tests should pin each of these mappings, and callers of FetchChunkAsync probably need a look for how they handle null.